In the reference-gain calibration and the low-gain dark readout, the loops over an analyte board's rows and columns use a mix of unhelpful counter names (`max`, `ind`, `m`, `index1`, `index2`). `max` in particular suggests an upper bound, not a row number, and `index1`/`index2` hide which one is the column. Reviewers have to trace each call to `MapAnalyteOnBoard` and each well-index formula to see which axis is which. I'd like these loops to read plainly as row and column walks, with calibration results staying exactly the same.

Today the calibration code walks each column of an analyte board (`col`, which is already well named) and, inside it, walks the rows with a counter whose name changes from loop to loop. In the first block it is `max`, in the next `ind`, then `m` and `ind` again. Every one of them is passed as the row argument to `MapAnalyteOnBoard` and `MapChannelOnBoard` and multiplied by `NumColumnsPerAnalyte` to form the well index. Further down, the dark readout loop uses `index1` for the column and `index2` for the row, and it builds `flatIndex` the same row-major way. The logic is consistent, but the names hide that, and `max` reads like a limit.

The fix is a pure rename. I'll use `row` for every inner counter bounded by `NumRowsPerAnalyte`, and `col` for the outer counter bounded by `NumColumnsPerAnalyte` in the dark readout loop. That matches the `col` name the gain loops already use, and it matches the parameter order of the mapping calls, where the row comes before the column. I'm not adding a helper to compute the well index or to iterate the grid, even though the repeated `row * NumColumnsPerAnalyte + col` expression invites one. That would change the structure of timing-sensitive code that interleaves LED switching with 800 ms waits. The goal here is readability with no behavioural change.

One expression needs care. `InitialReferenceDeltas[well]` subtracts `PINOffList[col * NumRowsPerAnalyte + row]`, which is column-major, while `well` is row-major. That is a different layout on purpose or by history, and the rename must keep it exactly as it is: `ind` becomes `row` in place, with no reordering. How `PINOffList` is filled earlier in the method still needs a look, so that the meaning of that index is clear to the next reader. This work does not alter it.

Scoping is the main edge case. C# rejects a local that shadows an enclosing local of the same name. So I need to confirm that the enclosing methods do not already declare `row` or `col` outside these loops, especially in the dark readout method, where `col` is new. The several `row` loops inside one `col` loop are siblings, not nested, so reusing the name there is legal. I also have to check the code after these hunks inside the same loop bodies, such as the debug-file block and the rest of the dark readout loop. Any remaining use of `ind`, `index1` or `index2` there must be renamed too, or the build will fail.

Nothing else in the project should have to change. These are locals, and no signatures, fields or public names are touched. The calls to `MapAnalyteOnBoard`, `MapChannelOnBoard`, `GetReferenceGain`, `SetReferenceGain`, `GetReferencePINDiodeData` and `GetLowGainDark_ADC` receive the same values in the same order as before.

For verification, the build succeeding is the first check, since a missed reference fails to compile. Beyond that, a test should pin down that the calibration data is unchanged for a given set of simulated diode readings. That means the same `GainValues`, `InitialReferenceDeltas` and per-well `flatIndex` entries, and the same sequence of LED and gain calls per well. Comparing a calibration run before and after against a mocked controller would confirm that the rename introduced no off-by-axis swap.